When the interest job applies debit interest, the voucher rows it writes are tagged with an unclear transaction-type value instead of the project's standard interest-applied type. As a result the applied interest probably never reaches the account's clear balance. The interest, rounded per the branch's debit round-off, should be debited to the account. Otherwise balances stay wrong after the quarter-end run.

In bIntApply, three places tag debit interest with GetTransType.Interest_Debit_Applied: the normal debit interest detail row, the TrnType on objAmortiseIntChg, and the agency/collection interest row. Interest_Debit_Applied is the first member of GetTransType and has no explicit value, so it evaluates to 0. That is not a real transaction type. Whatever updates balances from transaction type probably treats 0 as nothing it recognises, so the interest row is written but the account's balance does not move. I plan to use TransactionTypeEnum.IntAppl in all three places. It is the interest-applied type the rest of the system already understands, and that is better than keeping a second enum whose values merely look like transaction types.

I also want to drop Interest_Debit_Applied from GetTransType so nobody reaches for it again. Removing it would silently shift Transfer_to_Applied_Accounts from 1 to 0, so I need to give that member an explicit value of 1. Any other references to Interest_Debit_Applied will stop compiling and need a look. The existing quarter-end interest test should gain an assertion: reload the account with GetRecord and check that its ClearBalance equals the negative rounded interest, -30178.